The service agents resolve a service for the current connection and then cast it to the connection-initialisation interface before telling it which connection to use. If a service registered under a key doesn't support that interface, nothing catches it at build time. It only fails at runtime with an invalid cast on the first call. This applies to the alpha index, search, BelmeTro, order and generic entity services. I want the service contracts themselves to guarantee that a resolved service can be pointed at a connection. A missing implementation should then be a compile error rather than a crash in production.

Every agent method has the same three steps. It resolves a service from `IoCFactory.Instance.CurrentContainer` by `_connection.ConnectionKey` and casts it to `IInitLandmarkConnection` to call `InitConnection(_connection)`. Then it runs the actual data call. The resolved types are `IAlphaIndexService`, `ISearchService`, `IBelmeTroService`, `IOrderService` and `IEntityApplicationService<TEntity>`. None of them, as the agents see them, promises `InitConnection`. That is why the cast is there. The generic entity agent even carries a comment warning that the cast throws unless every registration under the key implements the interface.

That comment is the real problem. It records a rule that the compiler can't enforce. A new implementation, a test double or a registration mix-up gets through the build and then fails with `InvalidCastException` on the first call. A call that happens rarely, like `ClearBelmeTroQueueHold` or `ProcessDorvovelMergeDocs`, might not show it for a long time.

My plan is to make each of those service interfaces inherit `IInitLandmarkConnection`. Then `InitConnection` becomes part of the contract, and the agents can call `service.InitConnection(_connection)` directly. The alternative the code suggests is declaring a separate `InitConnection` method on each service interface. I'm avoiding that because implementations may satisfy `IInitLandmarkConnection.InitConnection` with an explicit interface implementation. A new, unrelated member with the same signature would not be satisfied by that and would break those classes. Inheriting keeps the existing implementations valid and gives one definition of the method. A safe `as` cast with a null check would only swap one runtime failure for another, so I'm not considering it.

The interface changes live in other files and come first. I still need to check that every concrete class registered for these interfaces already implements `IInitLandmarkConnection`. If one doesn't, it will now fail to compile. That is the intended outcome, but it has to be fixed rather than worked around. The same applies to mocks and fakes in tests that implement these interfaces. Each will need an `InitConnection` member, even a no-op. The generic entity agent's warning comment about the cast becomes obsolete and should go. The comment about calling `InitConnection` before any data call is still true and stays.

Behaviour should otherwise be identical. The same key is used to resolve, the same connection object is passed, and initialisation still runs before the data method in every agent method, including `ClearSearchCache` and the two void BelmeTro and order methods. `ClearBelmeTroQueueHold` resolves `IOrderService`, not `IBelmeTroService`. I'm leaving that as it is, since this work is only about how initialisation is reached. For services that already implemented the interface, the call now goes through the inherited member and lands on the same method, so nothing changes at runtime.

A test should register a fake for each service interface under a connection key, call one agent method per service, and assert two things. First, `InitConnection` was called once with the agent's connection. Second, it was called before the data method. The compile-time guarantee is the main value here. A unit test can't easily assert that a cast is absent. The ordering and argument checks protect the behaviour that the remaining comment describes.